The session model cannot carry the shipping workflow. The shipment, order and carrier chosen on the carrier list are not kept anywhere the shipping pages can read them. The app's saved settings also cannot be read as a single JSON object. Shipping pages need both to open a shipment and to post picks against it.

The session class in Brironix.LumberTrack.Picking.Model currently exposes only read-only configuration values: IsPickingSummary, ProductType, DefaultLocation, BarcodeDelimiter and IsBarcodeSplitting, each with a private setter. It has nothing for state the user chooses during shipping. The carrier list and the pages it leads to need a shared place to put the chosen shipment and order, both JSON.ShipmentOrder, and the carrier string. I am adding these as public settable properties, because the pages assign them rather than load them from configuration. The App partial class probably gets similar selection properties as well. Which pages read which copy still needs a look.

For saved settings, I expose a computed SavedInfo that builds a JObject from Xamarin.Forms.Application.Current.Properties on each read. Computing it on read means it never drifts from what has been saved, and no second copy of those settings has to be kept in step. One edge case: JObject.FromObject needs every stored value to be serializable, and it needs Application.Current to exist. Both probably hold only after the app has started. Tests should open shipment 7001 from the carrier list and check that its lines show, that picking a tag records it against the shipment, and that substitute and unpick update the stored tags.